The shared drawing and utility helpers in the ExplorerBar code are all named `a` and told apart only by their parameter types. A colour blend, a border painter, a colour-scheme converter, an icon drawer and more share the one name. Call sites such as the scroll bar button painting cannot be read without looking up which overload the compiler picks, and comments that mention `HelperFunctions.a` say nothing useful. Each helper should carry a name that says what it does, and every caller and comment should follow. Rendering and behaviour must stay exactly the same.

In the scroll bar painting code, the hover brushes are built from `HelperFunctions.a(HoverBlendColor, HoverBaseColor, hoverBlend)` and from the same call with `(float) hoverSelectedBlend`. The pressed and normal button paths, across every `ScrollBarAppearance` case, call `HelperFunctions.a` in two shapes. One takes graphics, a pen and the bounds. The other takes graphics, `this` and the bounds plus a `BorderStyle` such as `SunkenLight3D`, `Raised` or `RaisedLight3D`. Both shapes return the new bounds, which the code assigns back to `bounds` before it fills with `brush`. Nothing is broken, but on its own `a` gives no clue whether it blends a colour or draws a frame.

The cause is simple: one identifier is overloaded across unrelated jobs. In the helper class, `a` covers blending two colours by an int alpha and converting between the two `Office2007ColorScheme` enums in both directions. It also covers focusing a control, drawing an icon, making a bitmap transparent, reading a serialized value with a default, building a rounded-corner path, comparing two values with an optional comparer, and producing an alpha brush. Callers such as `ColorScheme` and the group header drawing share the same opacity. So do comments like the VS2005 header note, which says the line colour comes from "HelperFunctions.a on normalColors.m and normalColors.n".

I will give each overload a name that states its purpose: `BlendColors`, `DrawBorder`, `ConvertColorScheme`, `FocusControl`, `DrawIcon`, `MakeTransparent`, `GetSerializedValue`, `CreateRoundedPath`, `CompareValues` and `GetAlphaBrush`. I keep real overloading only where the operation really is the same. The two enum conversions stay together as `ConvertColorScheme` because they are inverses and the argument type already says which way they go. The two border shapes both become `DrawBorder`, since both outline a rectangle and return the shrunken bounds. I could instead split the helpers into several small classes, but that would move code for no gain and widen the change. A plain rename keeps signatures, accessibility and bodies as they are.

Overload resolution is the risky part. The shown `BlendColors` takes an int `alpha` and clamps it above 100. Yet this file passes `hoverBlend` and `(float) hoverSelectedBlend`, and the header code passes `0.83f`. So there is probably a float overload too, and I still need to look at it. The int and float forms must end up under the same new name. Otherwise an int literal could silently bind to a different implementation, or a float call could fail to compile or be converted in a way I don't intend. The same goes for the pen and `BorderStyle` forms of `DrawBorder`. I need to confirm both exist under the new name and that nothing else shares their parameter lists.

Beyond this file, every caller across the project has to move over, and the compiler will flag any I miss. That covers the `ColorScheme` constructor and its colour-derivation methods, the group and header painters, and anything that focuses controls, draws icons, deserializes or sorts. Comments are not checked by the compiler, so I will search for "HelperFunctions.a" in text as well. That way notes like the border comment, which should now point to `DrawBorder`, stay accurate.

A test should pin down that behaviour does not change. `BlendColors` should give the same colours for sample inputs, including an alpha above 100 that gets clamped. `DrawBorder` should return the same inner rectangle for each border style and for the pen form. Painting a scroll bar button in each appearance, hot and pressed and normal, with and without an owner, should produce identical output.